After a material entity is deserialized, its materials provider field is null rather than the default provider, so touching Materials throws until someone calls SetMaterialsProvider. Deserialized instances should behave like freshly constructed ones and fall back to the default provider automatically.

The _materialsProvider field is marked [NonSerialized] and has a field initializer that creates a new MaterialsProvider. That initializer only runs through the constructor, and the serializer does not run the constructor when it rebuilds the object. So the field comes back null, and Materials, which depends on it, throws. The existing doc comment on the field even admits this. Every caller that deserializes would otherwise need to remember SetMaterialsProvider, which is fragile.

The fix I prefer is a private method marked [OnDeserialized] that assigns a fresh MaterialsProvider. That puts back the same default the constructor sets, and it needs the System.Runtime.Serialization using. A custom ISerializable implementation would be heavier and would touch every other field. I'll update the field comment to describe the new behavior. A caller can still call SetMaterialsProvider afterwards to replace the default. A test should round-trip an instance through the serializer this class is used with and check that Materials is usable right away without throwing. It should also check that calling SetMaterialsProvider after deserialization still overrides the default.